Several helpers in this graphics utility class use local variable names that are misleading or misspelled. A variable holding a format attribute is called "descriptionAttr". Single letters "v" and "f" stand for an angle in radians and a squared diagonal. "readed" and "ration" are misspellings. "bx", "buffer" and "str" hide that the code is building a file signature from two bytes. There is also a redundant cast in the angle calculation. Readers have to decode each method before they can trust it. The goal is clearer, correctly spelled names with no change at all in behaviour.

Every method involved here already does its job. The trouble is readability. In the size lookup, the code reads a GraphicsFormatAttribute from an enum field and stores it in a local named descriptionAttr. That name suggests a DescriptionAttribute, which is not what the code fetches. In AngleToPoints, the code converts the angle with DegreesToRadians into a local called v. It then computes w squared plus h squared into a local called f, and uses Math.Sqrt(f) as the diagonal length. Someone scanning the method has to work backwards to find out what v and f mean.

The remaining spots are similar. The ZIP check reads two bytes into a count called readed and compares it to data.Length. The image-format sniffer reads one byte as a string into bx, reads a second byte into a byte variable called buffer, and joins them into str before switching on it. The existing comment explains that the two bytes are joined as decimal text, for example 137 and 80 giving "13780". So the variable names should say "first byte", "second byte" and "signature". In the scaling routine, ratio is spelled "ration" in both branches and in both of their inner corrections.

I plan to rename these locals in place rather than extract helpers or restructure the logic. For example, I could turn the signature sniffing into a byte comparison, but that would change what the switch matches on. That is a behaviour change, and I don't want to mix it into a readability pass. The same applies to the Math.Pow calls in AngleToPoints. They could become plain multiplication, but floating-point results might differ slightly. I leave them alone and only rename f to diagonalSquared and v to rad.

The one non-rename edit is in PointsToAngle. The call there passes (double)newx to Math.Atan2 while the first argument, y1 - y0, is a float that widens to double without a cast. The cast on newx is therefore redundant, and dropping it gives the same overload and the same value.

Every rename is local to its method. The renamed identifiers are method locals and cannot be referenced from outside their methods, so no other file needs to change. Inside the methods I need to check that every use of an old name is updated. This matters most in the scaling code, where ratio is declared separately in each branch and reassigned inside the nested if. I also need to confirm that no new name clashes with an existing local or parameter. The names rad, diagonalSquared, bytesRead, firstByte, secondByte, signature, formatAttribute and ratio should be free in their scopes, but I'll let the compiler confirm that.

Tests should show that nothing moved. AngleToPoints and PointsToAngle should return identical values for a spread of angles, including ones that make PointsToAngle add 360. The ZIP check should accept a file starting with 'P' 'K' and reject a file shorter than two bytes. The image-format detector should still map "255216" to JPEG and handle the other signatures it lists as before. The fit-to-container sizing should give the same results for both the wide and tall branches, including cases where the inner clamp applies.